The co-op status says the session is "hosting" even for a player who joined someone else's room. UIs and scripts reading the status then show the joining player as the host. Whether the local player is the host is already reported separately, so the phase should describe being in an active session. It should read the same for hosts and for joined clients.

Today `Status` maps each live session to a `CoopStatus` of phase, room code, and an is-host boolean. A `HostedSession` with a room code yields `CoopPhase.Hosting` with `true`. A `SessionClient` yields `CoopPhase.Hosting` with `false` in three cases: the room is `Open`, `client.Room` is null, or the fallback where no room exists. So the phase name claims hosting while the boolean says otherwise. The phase is really standing for "connected and in the game", and the name is wrong for clients. Adding a separate joined-client phase would duplicate what the boolean already carries. Instead I am replacing the phase with one named for being in play, `CoopPhase.Playing`, and keeping the host flag as the only signal of role.

The `Failed` and `Connecting` branches stay as they are. That covers an `Ended` error, files not ready, rejoining, a hosted session with no code yet, a closed room, and any other room status. The enum definition needs updating too. So does every consumer that switches on the old member, probably in UI code, and those still need a look. Tests should check two things. A hosted session with a code reports the new phase with `true`. A client in an `Open` room, or one without a room, reports the new phase with `false`.